When a print times out, the service replies with a failure, but the stuck write keeps running on the port. The next job can then start writing to the same port while that write is still going, which risks interleaved or corrupted output. The timeout should still give a prompt failure reply. Later jobs, though, must not touch the port until the abandoned write has actually finished, and the WriteTimeout documentation should say what the limit really bounds.

Today each job takes `_one`, runs `_port.Write` on the thread pool and awaits it with `WaitAsync(WriteTimeout)`. On `TimeoutException` it logs a warning and returns a failure. The `finally` then releases `_one` at once. `WaitAsync` does not cancel the write, so the OS call may still be pushing bytes when the next queued job gets the lock and writes to the same port. The old comment even says the write is "abandoned rather than waited out". The doc on `WriteTimeout` claims expiry frees everything behind the job, but it only frees the lock while the port stays busy.

Waiting out the write before replying would defeat the timeout's purpose. Cancelling the write is not possible, because `_port.Write` takes no token. So I keep the reply on the timeout and let the lock follow the write's real lifetime. I hold the task in a local. In `finally`, if it is null (nothing was started) or already completed, whether by success or fault, I release directly. Otherwise I release in a continuation on `TaskScheduler.Default`, so no captured context is involved and the release also runs when the write later faults. The cost is that a write that never returns holds the queue forever. Jobs behind it depend on the port's own write timeout to end it, which probably needs a look in the port layer. I also reword the `WriteTimeout` doc and the catch comment.

A test should use a fake port whose `Write` blocks on a gate. The first job should get the timeout failure reply, the second should not enter `Write` until the gate opens, and after that it should proceed. The semaphore should be released exactly once per job.